The tower floor-result test does not go through the result screen a player actually sees. It loads the result scene with its root component disabled, then calls the floor panel's steps and its apply method by hand. If the real result flow stops running the floor step, or runs it in a different order, the test still passes. The wanted test plays a whole won tower battle through the result screen and asserts on the saved floor status, the clear mark and the reach floor, as a player's session would leave them.

Today the helper that builds the panel hooks SceneManager.sceneLoaded so that the result scene's root ResultScene is disabled. It then loads "Result" additively, steps the engine once and finds the FloorResult object. PlayFloorResult calls JudgeResult(isWin) on the tower result and starts StartFloorResult as a coroutine on the panel. It runs 90 frames and finally calls ApplyResult itself. The test also calls the panel's Init and runs five frames first. So the test writes its own copy of the result job's tower step. Whatever the screen really does, such as the order of steps or whether the floor step is reached for a tower battle, goes untested.

The other result tests are moving to a shared path in ResultTests. MakeBattle builds a battle's result info, and RunResult plays the whole result screen on it and returns something non-null when it finishes. The mission and event tests are being rewritten onto that path too, so I want the tower test on the same footing. I could keep the disabled-root approach and only tidy it, but then it would still duplicate ResultScene's sequencing, which is what this test should be checking. I'll put the tower result on the info's SakasamaResult and let the screen do the rest.

PlayFloorResult therefore takes only the IResultSakasamaTower. It builds MakeBattle(300, 200), sets SakasamaResult and asserts that RunResult returns non-null. The isWin argument goes away, since every call passed true. Judging now comes from the battle itself, and MakeBattle(300, 200) probably counts as a win. The FloorResultPanel helper and the `Object` alias become unused, so I'll drop both. Setup changes as well: NewPlayer gives way to ResultTests.EnterCard with SAKASAMA_TOWER, so the card is in tower mode as the result job expects. SceneManager.ReferencedAsset is set to ResultTests.MasterTable so the loaded result scene has its master data. The manual Init call and its five frames go, because the screen initialises its own panel.

The three cases stay as they are. A solo clear of floor 103 with the kept rule slots saves status Single, records 103 as the last challenge, grants the "SHOG00000002" mark and sets the reach floor for index 1 to 3. Replaying 103 co-op raises its status to SingleMulti. Floor 102 with its first rule FAILED ends with Result FAIL, status CANCHALLENGE, and 102 saved as the last challenge. One thing to check is that RunResult can run three times in one test without a leftover scene or state from an earlier run breaking the next. Another is that a tower-mode card really routes the screen through its floor step.

The test should pin down effects only the full flow produces: that a won tower battle's result screen applies and saves the floor result. The saved statuses, the last challenge, the clear mark and the reach floor are the assertions. The non-null check on RunResult catches a screen that never finishes.